UUID-typed properties cannot be written from text or read back as text: only the zero-terminated short string type goes through the IEC type converter. A property holding 16 bytes written from a Guid's text should convert both ways, so connector code can use UUID properties.

Both switches in this class, the one that builds dataByteArr from dataList[0] and the one that turns stored bytes back into a value, handle PT_UINT24 by delegating to m_IECTypeConverter.ConvertToType with m_type. PT_UUID has no case in either switch, so a UUID property falls to whatever the other branches or the default do. PT_UUID maps to IEC61131Types.t_uuid, so the converter is probably the right place to parse and format it. The simplest fix is to add PT_UUID as a fall-through label on the existing PT_UINT24 sections rather than write a separate Guid path here. On the read side the branch scans data for a length and copies that many bytes into a temporary. The converter still receives the whole data buffer, so a zero byte inside the UUID should not cut it short. I am renaming that temporary to tmpData3, probably because another tmpData in the same switch scope would clash.

A test should write a Guid string to a UUID property and read it back as text. It should use a Guid containing zero bytes, and check that short strings still round-trip unchanged.